When an interstitial ad is closed, the AdsManager unsubscribes its handlers and moves on to the next scene, but the ad object itself stays alive. Each shown ad leaks its native resources. A closed interstitial should be fully released before the game continues.

In both places where AdsManager finishes with an interstitial, it detaches HandleOnAdClosed and HandleOnAdLoaded from the interstitial's events. If SceneToLoad is non-empty it then loads that scene, in one place through SceneManager and in the other through the fully qualified UnityEngine.SceneManagement.SceneManager. Nothing ever calls Destroy on the interstitial, so the underlying ad instance probably lives on after it is closed, and repeated ads pile up.

The fix is to call interstitial.Destroy() right after unsubscribing and before the scene load, in both branches. Both copies need it, or one path keeps leaking. Destroying after unsubscribing means no handler can fire on a torn-down object. I still need to check that nothing later reuses this.interstitial without creating a new one, because a later Show on the destroyed instance would fail. A test should confirm the ad is destroyed once on close on each path, and that the scene transition still happens when SceneToLoad is set.